The GDT V30 parsing code still uses the old pattern of declaring a variable on one line and then passing it to `TryParse` as an `out` argument. It also carries throwaway locals such as `returnresult`, and an unused `ret` that holds a result nobody reads. The types for the int and float properties, and the helper that builds a `GDTObject`, should read more compactly with the same behaviour. This should be consistent with the renaming and tidying being done across the parser.

Each property loop in the int and float sections first checks that a field matches `Prefix + property.Name`. It then declares `result`, runs `Int32.TryParse` or `Single.TryParse` on that field's content, and stores either the parsed value or 0 in `returnresult`. Only after that does it call `property.SetValue`. The helper at the end builds its field list and appends an `ObjectIdentifierEnd` field carrying the count. It then declares `GDTObject o` ahead of time and assigns the boolean from `GDTObject.TryParse` to `ret`, which is never used. The comment there already says the result is ignored and that `o` is returned whatever it holds.

I want to use inline `out` declarations, passing the ternary straight into `SetValue` and calling `TryParse` as a bare statement. This keeps every behaviour the same. The fallback stays 0, the `FirstOrDefault` lookup and its null guard stay, and `o` is still returned even when parsing fails. The `0` literal in the float branch still converts to `Single`, so the boxed value keeps the correct type. I am leaving the repeated `FirstOrDefault` lookup alone, because caching it would be a separate change. The sibling type with the same pattern needs the same edit. A test should check that a numeric field parses into its property, that non-numeric content yields 0, and that the helper still returns `o` with the end-field count unchanged.